When the selected grid row has an empty quantity or amount cell, or one that does not hold a decimal, this form fails to read the row. The fields after that cell keep their defaults, so the row's state and source code are lost. Empty numeric cells should read as zero, and the rest of the row should still load.

This method reads the selected row cell by cell inside a try block. The catch swallows any exception. Quantity and unitAmount come from direct (decimal) casts on GetRowCellValue. That is an unbox, so it throws on null, DBNull, or a cell holding an int, double or string. When the quantity cast throws, rowState, sourceCode and unitAmount are never read and stay at their defaults. The caller then probably acts on a half-filled row without noticing.

The same pattern exists in other forms, so I want one shared conversion helper, ValueConverter.ToDecimal, used everywhere. Wrapping each cast in its own try would scatter the logic. The helper should return 0 for null and DBNull and convert other numeric or parsable values. Tests should pin down null, DBNull, int, double and numeric-string inputs. They should also check that rowState is still read when quantity is empty. The string reads that use ToString() can still throw on a null cell, and I am leaving them as they are.